String helpers such as equals, length and toString are called through a class named zYuZ. The name says nothing about what it holds, so it is hard to read and hard to search for. It should have a clear, descriptive name at every call site across the codebase. Behavior must not change.

In this workbook class, the duplicate sheet name check in the sheet-adding loop and the two password length guards all call zYuZ. The sheet name check calls zYuZ.equals and returns -1 on a match. The open password check calls zYuZ.length against 255. The write password check calls it against 15. Each over-length password is cleared and false is returned. The same helper class is called from many other files, including dataset field lookups, band ordering and group name lookups. The name zYuZ is unclear, and it sits right next to zyuZ, which differs only in case and is easy to mix up. So I am renaming the class to JavaStringMethods, which says what it offers. I am not wrapping it or adding aliases.

The rename has to cover every caller at once, or the build breaks. The class definition itself also changes, and I still need to check it. Comments that name the class, like the gutter position note, should be updated too. The callers do not change in meaning: thresholds, return values and null handling stay as they are. A test should confirm that a duplicate sheet name still returns -1 and that a 256-character open password or a 16-character write password is still cleared and rejected.